The enum members for termination kit part types have been renamed, so the bill-of-materials code that picks a termination kit no longer compiles. Today that code still refers to the old names: ParallelEndSeal, ElectricalTermination and SpliceTerminationKit. The build has to work again against the new e_CatalogPartType names, and kit selection must behave exactly as it did before. That means the PETK kit for end seals, the ET kit for electrical termination and the SCTK kit for splice termination. This matters because termination kits appear on every generated bill of materials.

The selection method switches on e_CatalogPartType. The ParallelEndSeal case looks up a kit through EndSealKitCompatibility and labels it "PETK". The ElectricalTermination case uses ElectricalTerminationKitCompatibility and labels it "ET". The SpliceTerminationKit case calls GetMatchingSpliceTerminationKit and labels it "SCTK". After the switch comes the spares filter. When the spares list is not empty and none of the spares match the chosen kit, the kit is set to null, but only for the electrical termination type. GetMatchingSpliceTerminationKit filters the reference data on CatalogPartType.ID cast from the splice enum value and then takes the single part with no parent.

The enum has been restructured, and these names are gone. The "PETK", "ET" and "SCTK" labels already map cleanly onto the new members: TerminationKit_Parallel_PETK, TerminationKit_Parallel_ET and TerminationKit_Parallel_SCTK. The related builder that previously used ParallelTerminationKit and ParallelTerminationKitSplice is being moved to the same PETK and SCTK members. I should keep the two builders aligned and not invent separate aliases. Adding [Obsolete] aliases for the old names is an option, but because enum members are being renamed across the codebase (node types, component types, agencies), I'll just update the references directly.

Only the member names change. Everything else stays as it is: the compatibility types, the label strings, the ET-only nulling in the spares check, and the parentless SingleOrDefault. The cast in GetMatchingSpliceTerminationKit compares against the database ID, so I need to confirm that TerminationKit_Parallel_SCTK has the same integer value that SpliceTerminationKit had. If it doesn't, this lookup will quietly return null. The same value check applies to PETK and ET wherever callers cast or persist them. I still need to look for other references to the old names elsewhere in the project.

Tests should check three things. Each new enum value should select the expected kit and label. A non-matching spares list should drop only the ET kit and leave PETK and SCTK. The splice lookup should still find the parentless SCTK catalog part by its type ID.